The builders in the rendering code that make a cell's polygon, its clipped diamond canvas and its text label all end by handing the element to a cell-placement helper that moves it and also returns it. That reads as if a new element were produced. Placement should read as the side effect it is, with nothing visible changing.

Today `PlaceOnCell<T>` takes any `T : UIElement`. It looks up the point with `GetCellPoint(cell)`, sets `Canvas.SetLeft` and `Canvas.SetTop`, and returns the same instance. The generic exists only so the three builders can write `return PlaceOnCell(x, cell)` and keep the element's static type. The cost is that a reader has to check the helper to learn that the result is the argument and not a copy or wrapper. `Canvas.SetLeft` and `SetTop` accept a plain `UIElement`, so nothing in the body needs `T`.

I will make the helper a `void` method that takes a `UIElement`. Each builder will call it as a statement and then return its own local: the polygon, the canvas that holds the ellipse, and the label with its drop shadow. Each builder still returns the same object, positioned at the same point. Its return type is untouched, so callers probably need nothing. I could have kept the fluent form or turned it into an extension method, but both still hide the mutation behind a return value. A test, if wanted, should pin that each built element's `Canvas.GetLeft` and `Canvas.GetTop` equal `GetCellPoint(cell)`.